Some method names in the game scripts are misspelled. The collision handler's check for destroyable obstacles is `ShouldDestory`, and the GUI helper coroutine is `DisbaleGuiAfterSeconds`. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In the collision handler, every collision is scored through `ChangeScoreAccordingToGameObject`. After that, the private `ShouldDestory` decides whether the hit object is destroyed. It does this with a case-insensitive substring match against "RotatingBox", "DropDownBox" and "BoxStar". The misspelling is only cosmetic, but it makes the method hard to find when someone searches for "Destroy". `ShouldDestory` is private, so renaming it to `ShouldDestroy` only touches its declaration and its one call site in this class. Adding an alias or a wrapper would keep the typo around for no benefit.

I'm fixing the public static `DisbaleGuiAfterSeconds` in the same pass. It needs more care, because callers such as `RewardImageHandler` and `BurstModeImageManager` must switch to `DisableGuiAfterSeconds`. I still need to search the whole project for any other uses, including string-based lookups. Behaviour must stay identical. A quick check should confirm that obstacles are still destroyed on collision, that non-obstacles survive, and that the GUI images still deactivate after their delays.